When a chosen firmware file can't be read, the page ends up with the new firmware identifier in the text box and in firmwareIdent, but the previously loaded file bytes still in memory. A later upload could pair the wrong identifier with the wrong firmware. A failed read should leave the earlier file and its identifier together.

Today the handler extracts firmwareVersion from the file name and assigns it to FirmwareIdentTextBox.Text and firmwareIdent before calling File.ReadAllBytes(path). If that read throws, for example because the file is locked or was deleted after selection, the identifier has already changed while fileFirmware still holds the earlier file's bytes. The upload button may still be enabled from the earlier load. The cause is simply the order of the two assignments.

The smallest fix is to read the bytes first and set the identifier only after the read succeeds. A throwing read then leaves both values untouched. I prefer this to wrapping the read in a try/catch that restores the old text, because reordering needs no rollback logic. How the exception surfaces is a separate question and probably needs a look. A test should simulate an unreadable path after a successful load and check that firmwareIdent, the text box, and fileFirmware all still refer to the earlier file.